The human's reaction to physical hits lacks test coverage for two quiet cases. A hit landed before live mode is switched on, or a very light tap during live mode, should leave the human calm, happy-faced and conscious. A sleeping (limp) human should stay asleep under a small hit and wake only once a larger hit pushes it past its limit. These need pinning down so regressions surface.

Right now the suite has tests such as RuleTableDrivesHumansAndHearsThem that stage a human and drive it, but nothing checks the lower edges of hit handling. I want two new facts next to the existing ones, built on the HumanRun helpers: Park a human, reach its back rigidbody through IOBehaviours.body.rigidbodies.backRb, and call HumanRun.Hit with a strength. The first fact hits with 30 before SetLive(true), then taps with 1 after it. It asserts that moodController.mood stays 0, that faceController.currentExpression stays FacialAnimationKey.Happy, and that isUnconscious is false. That covers both "ignored because not live" and "below threshold" in one go.

The second fact turns live mode on and makes the human limp through RSHuman.SetLimp(true). It first checks isEntirelyLimp and the Sleeping expression, so the precondition is explicit. A hit of 3 must leave isAsleep true, and a following hit of 5 must wake it, clearing both isAsleep and isEntirelyLimp. I don't know whether the wake limit is cumulative or per-hit, so I still need to check the controller. The values 3 and 5 should straddle whatever limit it uses. No production code changes here.